In the time book window, "add every employee to the page" fails before it does any work. The code reads the install's pay-calculation type into a Boolean, but the setting is text. The command should run on the install's actual calculation type and, when no employee is missing from the page, simply say so.

At the start of the add-everyone routine in Fz01LivroDePontos, the code reads the permissions from NÓS_GOSTAMOS.DE_ESTADO. It puts A10_TipoCalculoSalarial into PERMISSAO_ALTO_A10_TIPO_CALCULO_SALARIO, which is declared As Boolean. The value is probably a string naming the calculation type, since the fix stores it as one. Assigning text such as a type code to a Boolean makes VB's implicit conversion throw, and that happens before the routine ever checks for missing employees. The smallest honest fix is to declare the local As String, so it holds the real value. Coercing the value or comparing it to a literal would hide what the setting means. I still need to check how the variable is used further down the routine, such as in If tests or calls expecting a Boolean, and any other place that assumes it is Boolean.

The test should load DE_ESTADO from a copy of the database through ConstantesDoEstado.BUSCAR_TODAS_CONSTANTES, using a session the test builds itself. It should open the form and click AdicionarTodosFuncionáriosNoLivroToolStripMenuItem. It should then assert that exactly one MessageBoxForm appears, the "none missing" notice, rather than an exception.